The banner view's buffer-rebuild code wraps its teardown in a three-part condition that reads as if existing banner items might sometimes survive a rebuild. They never do, so the guard is misleading noise. I want the code to state plainly that every buffered item is unbound and destroyed before the rebuild, with no change in behavior.

Before the buffer is rebuilt, the code checks whether `bannerViewbridge.GetItemCount()` differs from `totalItemCount`, or `NeedUpdate` is set, or `bannerViewitemList.Count > 0`. Only then does it unbind and destroy each item and clear the list. The last clause decides everything. Whenever the list holds items, the block runs. When the list is empty, the loop and `Clear()` do nothing anyway. So the first two clauses never change the result, and dropping the whole guard keeps behavior the same. I won't keep a guard without the count clause: that would change behavior by leaving stale items bound whenever the counts match and no update is pending. I'll add a short comment saying the buffer is always torn down.

I need to check whether `totalItemCount` and `NeedUpdate` are still read elsewhere, or whether they become dead. The same cleanup pass also covers two other files. One drops a null check before `DestroyUtility.DestroyView`, which is probably fine only if that helper tolerates a null ref, and I need to confirm that. The other removes a `dateTime` field that is written but never read. A test should check that a rebuild with N buffered items unbinds and destroys each exactly once and leaves the list empty, and that a rebuild with an empty list calls neither.